Behaviour layers and damage groups are passed around as bare numbers. In the boss bit constructor these are `base(4)` and `ENDamaged(this, 1)`, and the same pattern appears across enemies, the player, shots and the renderer. Nobody can tell what 4 or 1 means, and a wrong value would silently misplace an object. They should read as named layers and groups, with the same behaviour as before.

Right now `WGBossBit` registers with `EcoBehave` under layer 4 and builds its `ENDamaged` with group 1. The render pass in `EngineGame` walks the layers by number: 1 and 2 are the scroll walls, 3 is items, and 4 comes next, which is where boss bits draw. Group 1 is the enemy damage group. The chain comment says the player's group 0 differs from the enemies' group 1.

I'll use `Identifiers.WG_BEHAVIOR.WG_BEHAVIOR_ENEMY_B` for the layer and `ENDamaged.ENDAMAGED_TYPE.ENDAMAGED_TYPE_ENEMY` for the damage group, cast to int and uint so the existing constructor signatures stay as they are. Adding typed overloads would touch the base classes, which is more than this needs. The same replacement has to land in every enemy, the player, the shots, the anchor and bomb, and the render calls, so the ordering stays consistent. The thing to pin down is that each enum member equals the old literal: ENEMY_B is 4 and ENEMY damage is 1. The render order and hit groups should then come out exactly as before.